The probe in the COM connection routine keeps the object it gets back in a variable named "moep". That name says nothing, and this object later becomes the adapter instance. Readers of this connection logic have to work out its role from context. The variable should be named for what it holds, and behaviour should stay exactly the same.

The connection code uses reflection on the COM-tunnelled instance `temp`. It calls InvokeMember with "GetINCAVrDevToPollEngAdapterSingleton" on `temp_type` and stores the result in `moep`. If that result is non-null, the factory fields get `temp_type` and `temp`. The two `_IINCAVirtualDeviceToPollEngAdapter_*` fields get the returned object and its runtime type, and the method returns true. So `moep` is the adapter singleton itself, yet its name hides that. The comments already call it "the object returned by the probe call" and say adapter calls go to the adapter. Naming it `adapter` makes the code match those comments.

This is a pure rename of a local variable. The declaration, the null check, and the two field assignments all change together, and nothing outside the method refers to the local. The same cleanup of meaningless names like `eee`, `ears` and `dum` is happening in other files. No behaviour changes: the null result still means not connected, and the assignment order stays the same. A test only needs to confirm that the code builds. Existing connection tests, if there are any, should pass unchanged and still see the adapter fields set from the probe result.